The scene that the headless test harness builds is missing several objects that the real game scene provides. Nothing plays sounds, so anything that looks for the speaker singleton fails. No self-ad placement exists, so the library never waits for its ad to be ready. The More-games list has no row height or viewport. The library has no gift icons. The hint's unpainted-voxel marker does not exist. The scene should contain these pieces, wired the way the inspector wires them, so the flows that touch them behave as they do in the game.

Today the scene builder creates the core objects: loader, db, camera, capture, gestures, background, messenger, loading and the event system. It then builds the Canvas with UIControl and wires the library, the More dialog's scroll controller and the 3D game. It fills placeholders on each root and activates every root except the Canvas. Anything the real scene sets in the inspector and this builder does not is left null. Code that reads those fields then either throws or takes a path the game never takes. The fields around sound, ads, gift icons, the More list and hints are of exactly that kind.

For sound, Singleton<Speaker> probably locates its instance by searching the scene, so I add a "Speaker" root carrying an AudioSource and a Speaker, and set mSound to that AudioSource. For ads, I add a "SelfAdPlacement" root with cardIndex set to 1. The comment I am working from says the native card's banner page is set in the inspector, and that this is what makes the library wait for AD_PLACEMENT_READY. I should still check how the library decides whether to wait, to be sure this index is the one that triggers the wait. Both new roots have to join the FillPlaceholders loop and the SetActive(true) loop, just as the other roots do. If they are left out, their remaining inspector fields stay empty or the objects stay inactive and are never found.

The More-games scroll controller already exists, but it has no geometry. I set verticalItemHeight to 200 and the viewport sizeDelta to 720 by 1280, so the controller can work out how many rows fit. Without those it likely shows nothing or divides by zero. I should confirm that viewPort is populated by Scroller before I touch it.

For gift icons I add a small helper beside the existing Child and Rect helpers, and call it twice under the library. One call makes a plain self-ad icon and the other an icon with showMoreDialog set that opens the More list. Each icon gets a uiGiftGo child, and under it a RawImage uiGift and a Button uiGiftBtn. Putting the button under uiGiftGo means hiding the icon also hides the button, which matches the game, where the button only shows with the picture. A flat layout would leave a clickable button without an icon.

ShowHintTip sets _Number on mUnPaintVox's material, so that object needs a MeshRenderer with a shared material. I create a material from the "self/MixTexture" shader. If Shader.Find returns null in this environment the Material constructor would fail, so the shader must be included in the build.

Alongside this, the program driver now resolves message arguments that name inactive objects under the Canvas, such as closed dialogs, and simulates quit so PlayerPrefs are saved. The capture code accepts backslash-separated paths. Tests should pin down several things:
- Speaker.Instance resolves and plays through the wired AudioSource.
- The library waits for AD_PLACEMENT_READY before it proceeds.
- Tapping MoreIcon opens the More list with a row count consistent with 200-high rows in a 1280 viewport.
- The gift button is hidden whenever uiGiftGo is inactive.
- A hint run sets _Number on the marker without errors.